The test scene helpers cannot yet build a working room. To test the bedroom (scene 17) and similar rooms, a test needs a pet, a sound controller with many sources, and a fully wired screen-flow controller. That controller needs its bubbles, full screens, dialogs, 3D and HUD room holders, reward text and icons, and loader, all at the slots its code reads by index. Today every test would have to assemble this by hand, and a missing slot shows up as a null or out-of-range failure. A room test should be able to get a ready controller for a given room in one call.

The scene helper class can make cameras, plain objects and clickable buttons and can drive frames and keys. It cannot yet make the larger controllers the rooms depend on. SpavacaSoba reaches into KontrolaProtokaKrozEkrane for dialogs, full screens and the reward dialog, and the pet and dialogs play sounds through KontrolaZvuka by index. A bedroom test therefore needs all of this object graph present, with arrays at least as long as the highest index the game code uses.

I'll add three helpers. The first makes a numbered array of inactive objects under an optional parent. The second makes a KontrolaZvuka whose zvuci array holds n AudioSources on the same object, so that any index a test reaches resolves. The third builds the flow controller for a given TipSobe, animation controller and sound controller. For the array sizes (12 bubbles of each kind, 21 full screens, 31 dialogs, 2 3D rooms, 3 HUD rooms, 2 reward icons) I'm going on my reading of how the flow code indexes them, and I still need to check that reading against KontrolaBubbles, KontrolaDijaloga and the others. Bundling everything into one Tok call is better than leaving each test to wire its own pieces. The wiring is identical for every room, and the bedroom test already needs ekraniFullScreen[7] for the screenshot share screen and sobe2D[0]/sobe3D[0] as parents for its buttons and props.

One edge case is ordering. The controller's GameObject starts inactive, and I activate it only after every field is assigned, so that its Awake/OnEnable sees a complete graph. The sub-controllers come from the ordinary object helper, and Tok does not deactivate them. The loader and the array elements start inactive, which matches how hidden screens sit in the real scene. The test then creates the room last, after the energies exist.

A related fix is needed in SpavacaSoba. ProveriManikirReward uses kom, which may never have been set when the room starts. It should look up the "Komunikacija" object first and take its Komunikacija component, so that the manicure reward dialog can actually fire. Tests should pin down several things. The lamp click should dim the ambient light and put the pet to sleep. Energy should restore. The reward dialog should open after manicure. HUD buttons under sobe2D[0] should respond. Static flags need resetting between tests.